Right now the landing panel's count labels for total landing pads and landed ships play their change animation every time they refresh, even during setup and routine updates. They should just show the new number without animating, like the other count labels that were recently changed to behave the same way.

SetupTotalLandingPadCount writes m_totalLandingPadCount into m_landingPadCountText using the single-argument Set. The landed-count refresh does the same thing with currentLandedShipCount into m_landedShipCountText. The one-argument form probably falls back to a default animation. That means a plain refresh, or the first setup, makes the number animate for no reason. Elsewhere in the UI, calls like Set, Clear, Update and ClearCompare are being given AnimationFactory.None explicitly. Several of these are in the visitor UI, including m_receptionShipCountText. So the way to do this is to pass AnimationFactory.None at these two call sites. I will not change the default on the text component, because that would affect every caller.

The accept-button text takes a formatted string and I leave it alone. The free-pad arithmetic stays as it is. A test should check two things. Setup and the landed-count refresh should put the final value in right away with no animation. The accept-button label should still read "(selected/free)".